Level 1 of the demo cannot be finished. Kandar can walk past the Mago, but the gods never speak, the level countdown never moves, and no end-of-level scoring happens. Losing a life leaves the game stuck because Kandar never respawns and never returns to the menu. The smart bomb also does nothing to the enemies. What is wanted is a level that plays from the intro to its end. The clock should run down, the gods' dialogue should play once the Mago is gone, and the time left should be counted into the score. After that, or when the last life is lost, the game should go back to the main menu.

Right now Main's Update handles the return-to-menu request, then runs levelBonus, engine, levelEvents and fulmini, the level's platforms, the camera and the status bar. Nothing ever decrements passedSeconds or timeMainMinutes, so the clock shown is fixed at 5:00. Nothing reacts to the Mago's death. engine.isBossBeaten is never set here, so Engine presumably never starts counting the remaining time into points. charDialog is constructed and passed into engine's "dialog on air" flag, but it is never loaded, updated or drawn. A dead player is never handled, and the camera keeps following him. player.isInSmartBomb is probably set on the player side, but no code consumes it.

I'll add a countdown driven by accumulated elapsed seconds in a float secondTime. It ticks only while Kandar is alive, the boss isn't beaten, and time remains. When passedSeconds goes negative, it wraps to 59 and a minute is taken off. Once isBossBeaten is true, Engine takes the clock over and counts it into the score, so Main must stop ticking at that point or the two would fight. A test checks that timeMainMinutes is 4 right after landing in level 1, which relies on the clock starting to tick immediately.

When enemies.mago.isDead becomes true and charDialogPlayed[0] isn't set yet, I mark it and load dialog 11 with the current armour. The flag guards against reloading it every frame. While isOnAir, I update the dialog with ShotKey so that key advances lines. When it reports completed, I clear isOnAir and set engine.isBossBeaten. That lets Engine finish the level, and the dialog-on-air flag it already gets keeps Kandar frozen while the gods talk. The dialog also has to be drawn. The Draw method already has a dialogOnAir value, so I'll draw it there in its own sprite batch after the HUD.

When engine.isScoreCounted is set, I go back to the menu. For death, I call player.PlayDead each frame while he's dead. When it returns true, I either go back to the menu if lives are at zero, or respawn. Respawn starts at a default position and uses the lantern matching the current levelPosition if one exists. It then resets the player, enemies, bonuses, platforms, cine and txt, and snaps the camera. Camera following is skipped while he's dead, so the float-away isn't tracked. The three places that leave the game share the same steps: unpause, stop the music, load MainMenuScreen. I'll pull those into ReturnToMainMenu, and the existing mustUnloadAndReturnToMainMenu branch will use it too.

The smart bomb gets handled right after fulmini. I call enemies.DoSmartBombOnEnemies and then clear the flag so it fires only once. charDialog, passedSeconds and timeMainMinutes become internal so tests can read them.

Tests should play level 1 on Easy and check timeMainMinutes is 4 after landing. They should then teleport Kandar past the Mago, confirm he is frozen during the dialog, and advance the lines with the shot key until isBossBeaten is set. Then the score must grow by roughly ten points per second that was left, the clock must end at zero, and MainMenuScreen must end up on top.